The area map needs to behave like a real teleport map, and the job tests need to prove it. Tapping a spot on the area map farther than `move_max_distance` should jump the role to the nearest map point, under a loading screen that closes once the role stands there. Inside the field, the map tab should list both the way back to town and the field's own point. Teleporting to the point of the scene the role already stands in must not leave a loading screen open. A quest walk the player has already moved away from must not pull the role back afterwards.

The J8 and J9 tests cover only the happy paths today. J8 clicks the quest row, waits for the role to arrive at the elder at 20,20 and closes his dialog. J9 opens the area map, checks that the tab lists `map_pice_field`, presses the transfer button and expects `scene_field` at 25,25 with the map closed. Nothing checks a tap on the map picture itself, a teleport inside the scene the role is already in, or a return trip to town. Those are the cases where a loading screen can stay open or the role can end up somewhere wrong.

The main risk I see is in `MoveToTarget`. It keeps its target until the role reaches it, dies or talks to an NPC, and it resumes that target in `SceneEnter` after a scene load. A teleport from the map is the player's own move. If the target survives it, the next scene load could send the role walking back toward the old quest NPC. So I'm having `MoveToTarget` also listen to `EvtType.PlayerHandling` and route it to the same `PlayerHandling` handler that `Event_RoleDie` uses. I'm doing the same removal in the finalizer and updating the summary comment. I prefer this to clearing the target inside the map widget, because the joystick, a map tap and a teleport all count as the player's own move, and one event covers all three. Whether the map tap and the teleport actually dispatch `PlayerHandling` still needs a check where they are handled.

In the tests, I'm pulling the `CurMap` path out into its own constant and building `MapTransfer` and a new `MapRow` from it, so the row assertions stop repeating the long path. I'm also adding `TapAreaMap`, which is a command list that opens the map widget, waits 30 frames and clicks the map picture's button. The call sites probably rely on `LoginJobsTests.Play` accepting several command lists one after another. I still need to confirm its signature before I lean on that. The `QuestEnd` and `BranchRow` paths go in next to the others for the quest-branch jobs elsewhere in this class.

For J8, after the role reaches the elder, I run `TapAreaMap` and then take another `show`. A tap that far off should bring the role back to the town point at 30,30. `LayoutLoading` must be gone from that screen, which shows the loading screen closes once the role stands there.

J9 needs the trickiest sequence. After the role arrives in the field, a tap on the area map moves it away from 25,25. I assert only that the position line is present and no longer reads 25,25, because I can't pin down exactly where it ends up. Reopening the map should then list `map_pice_town` in the first row and `map_pice_field` in `MapRow#2`. Choosing the second row and transferring should, after 30 frames, put the role back at 25,25 with no `LayoutLoading` left. This is the same-scene teleport, where no real scene load happens to close the loading screen. Opening the map once more and transferring straight away, with the default row, should take the role to `scene_town` at 30,30 within 300 frames.

The screen indices have to match the number of `show` commands exactly: three screens in J8 and six in J9. Together the new assertions pin down three things: the nearest-point jump, the loading screen closing whether or not the scene changes, and the field tab's two rows in order.